The prefab-setup code in the Prefabs class repeats the same small lookups in several loops. Finding a prefab's child by a path, with an empty string meaning the root, is written out separately for the scrollbar and no-button tables. Resolving a "child/Class" or "Class" name to a component is copied between the upgrade-row and value tables. Each copy has to be read and kept in step on its own, and a fix to one can miss the others. I want this consolidated so that each convention lives in one place and every table behaves exactly as it does now.

The setup method in Prefabs walks several data tables and edits loaded prefabs. Two tables name a component with a string. UpgradeRows uses typeName and Values uses type, and in both the form is either "Class" for a component on the prefab root or "child/Class" for one on a child. Each loop splits the string on '/' and finds the child from every segment but the last. It resolves the last segment through game.GetType, then calls Get, which returns an existing matching component or adds one. The code is identical in both places; only the local names differ (asset/go, typeName/type). Scrollbars and NoButtons share a separate rule: an empty child string means the prefab itself, otherwise transform.Find(child).gameObject. Scrollbars writes this with a local named at, and NoButtons writes it inline as a ternary that calls Resources.Load in each branch.

I'll add two small static helpers next to Get. At(go, child) returns go when child is "" and the found child's GameObject otherwise. Owner(asset, typeName, game) does the split, find and Get sequence and returns the Component. I considered making Owner call At for the child part. The two rules differ, though: Owner joins path segments and has no empty-string case, and At treats "" as the root. Keeping them apart avoids tying their conventions together. Each helper gets a short comment that states its string convention, because the inline comment in the upgrade loop is the only place that explains it now.

Behaviour must not change. Owner must still use a path lookup only when there is more than one segment. It must still pass the raw last segment to game.GetType, so a null type or a missing child fails as it does now. Get's add-if-missing behaviour stays, because Owner calls Get unchanged. In the Values loop I'll inline the Resources.Load call into Owner, since go has no other use there. In Scrollbars, the bar lookup still goes through go.transform.Find(bar) directly, because bar is never empty. NoButtons will call Resources.Load in one place instead of in each branch, and that makes no observable difference. Buttons and Rects don't use the empty-root convention, so I'll leave them alone.

Testing should confirm that running the setup leaves the prefabs the same as before. The upgrade arrays or lists should be filled on the same owner components. Values fields should be set on root and child components. Scrollbars should be wired whether the owner is "" or a child. The NoButtons check should still pass for both a root entry and a child entry.